In the performance fitting code, the local variable that holds the club head ID for a model's first loft is named `clubHeadIdId`, with "Id" doubled. It reads like a typo and makes the loop harder to follow. It should get a clean name, with behaviour unchanged.

Inside the loop over `_clubModels`, the code gets the unique lofts for each model and passes the first one to `GetClubHeadId`. It stores the result in `clubHeadIdId` and then passes it to `GetClubItemData`. The doubled suffix carries no meaning. It is just noise, and a reader could wonder whether the value is an ID of an ID. I am renaming it to `clubHeadId` to match what `GetClubHeadId` returns.

The variable is local and used only in the next call, so both places change together and nothing else in the file depends on the name. Still, I will search the loop body further down in case it appears again. The rename does not change any calls or values, so there is no new behaviour to test. Building and running the existing tests is enough to confirm nothing broke.